Only Crystal's first level has a scene name today. In every other world, level 0 on the level-selection screen has an empty scene name, and the level lookup cannot map any non-Crystal first level to its world and index. Each world's level 0 should name a real scene, so it can be selected, loaded and recognised like the other levels.

The lookup builds its dictionary in a fixed way. It maps "Crystal01_Tutorial1" and "Crystal02_Tutorial2" to Crystal index 0. It then walks GetNextLevelName for 17 types and 10 indices, storing each name at i + 1. Level 0 comes from no table entry, so it appears only for Crystal. LevelSelection has the same special case inline: Crystal gets "Crystal01_Tutorial1" and the rest get "". The two places must agree, so I will put the rule in one helper that both call. It returns "Crystal01_Tutorial1" for Crystal and type + "_Tutorial" otherwise, which matches the name the code uses, for example "Air_Tutorial" in the test package.

Inside the type loop, the lookup then registers the helper's name at index 0 for each of the 17 types. "Crystal02_Tutorial2" stays mapped on its own to Crystal index 0. The loop needs braces, because it now holds two statements. A test should check that a non-Crystal world's level 0 has scene name type + "_Tutorial" and that this name maps back to that type and index 0.